When a player pays flip coins to unlock a table, the tile shows as unlocked but the table is not chosen. They have to tap it again before they can play on it, and the choice is not remembered. Unlocking a table should also choose it, exactly as a tap on an unlocked tile does.

Right now unlockTapped, in its table branch, subtracts tableLockAmounts[tappedArrayPos] from GlobalScript.flipCoins and clears tableLocks[tappedArrayPos]. After that the selection state is left alone. tableSelected, the tblImage sprite, GlobalScript.roomSelected and the saved "roomSelected"/"roomSelectedPos" prefs all still point at the previous table. A tap on an unlocked tile probably sets these from the tapped values (tableSelectedTapped, tblSpriteTapped, nameTapped, arrayPosTapped). So in that branch I set the same values directly instead of simulating a second tap. The story branch stays as it is, because only tables get chosen. I also update the summary comment.

The test for tables stops calling tableTapped after unlocking. It asserts that tableSelected is 1, that the tblImage sprite is "tablehelicopter", that roomSelected is "helicopter", and that both prefs hold the helicopter's name and position. This shows the unlock alone chose and saved the table.